The smartphone kind enumeration in the data model has been reworked, and its iOS member no longer goes by the old IOS name. The recipient info control still uses that old name wherever it sends push notifications, sends silent pushes, chooses the push input dialog, or sets the default kind when it imports smartphones from a file. It no longer builds against the updated model. The control must again compile and behave as before. Push notifications should stay limited to iOS and Android phones, and imported lines should still default to the iOS kind.

This control refers to the iOS kind in several places. The push-notification handler rejects any phone whose Kind is neither iOS nor Android, with the warning "Only IOS and Android devices are allowed". It fetches a stored payload from payLoads using the kind's ToString() as the key. It opens InputDialog(true), the variant with the production choice, for iOS phones whose app does not set UseFcmIos. The silent-push handler picks Constants.SilentPushPayloadIOS for iOS. The import parser starts each line with smartphoneKind set to iOS before it reads the split fields. Every one of these uses the old member name, which no longer exists, so the file does not compile.

The fix is to move each reference to the new member name and change nothing else. I could add an alias to the enum under the old name, but that would give the kind two names. It would also make Enum.GetValues, which the new smartphone add/edit dialog binds its kind combo box to, show confusing entries. I keep the user-facing warning text as it is. I also add a using for Cylerio.ASE.Controls, probably because a control this file uses now lives in that namespace, like the new main window that imports it. I still need to check which type needs it.

One edge case is the payload lookup. Its key comes from ToString(), so the key for iOS changes along with the name. Any stored payload dictionary whose iOS entry is keyed by the old text would stop matching, and TryGetValue would set payload to null. I need to look at where payLoads is filled. If the keys come from persisted settings, they may need migrating. The same applies to anything that stores or parses the kind by name, such as the import file format if it writes kind names.

Tests should check three things. First, an iOS phone passes the kind check and an unsupported kind still gets the warning. Second, an iOS phone with a non-FCM app gets the production-choice dialog and others get the other variant. Third, a silent push to iOS uses the iOS payload, and an imported line with no kind defaults to iOS.